The airport schedule form still creates its campaign library helper from the old DCS namespace, while the rest of the application now uses F4Utils.CampLib. It should use the same library as everything else, so the project builds against a single campaign utility assembly and the schedule behaves consistently.

Right now CreateAptSchedule in fclsAptSchedule declares CampLib as DCS.CampLib and instantiates it with New DCS.CampLib, after the early exits for SelFlightNr being -1 or FlightTable being Nothing. Every other consumer (fclsMain, fclsFed, fclsSelection, cntDataCard, cntDTC, fclsChart) is switching from BMSUtils.CampLib to F4Utils.CampLib. This form is the odd one out on a different namespace, so it would keep a dependency on a library the rest of the code is moving away from, and may not compile once that reference goes.

The fix is to retype the declaration and the constructor call to F4Utils.CampLib and change nothing else. I'm not adding an Imports alias because the other files name the type fully too. Whatever CampLib members this sub calls later still need a check that F4Utils.CampLib exposes them with the same signatures. A useful test builds the schedule for a selected flight and checks the departure-time rows match what cntDataCard.CreateAptSchedule produces.